When the scale's reply cannot be parsed, for example when the weight text is garbled, the values handed back still say the reading is stable, even though the weight is stale. A failed parse should report the reading as unstable, so callers don't accept a stale weight as settled.

Inside the try, `IsStable` is set from `result[0] == "ST"` before the weight text is cleaned and passed to `Convert.ToDecimal`. If that conversion throws, the catch only logs. By then `IsStable` may already be true. The dictionary is always filled afterwards with the last known values, so a caller sees "stable" next to a `WeightOut` left from an earlier frame. An exception raised before the stability check even runs, such as from a short `result`, leaves whatever `IsStable` held from the previous call, which could also be true.

Moving the `IsStable` assignment after the parse would fix only the first case. Clearing `IsStable` in the catch covers every failure path in one place. I also extend the comment above the conversion so it says the reading is reported as unstable on failure.

I leave `WeightOut` and `IsZero` alone. They keep their last values, and the stability flag is what tells callers not to trust them. A test should feed an "ST" frame with unparseable weight text and expect stability false in the returned values. It should then feed a valid stable frame and check that stability comes back true.